Type-3 animals do not respawn where they are meant to. The respawn point should be the pose captured when the animal spawns and then refreshed at most every 20 seconds while the player is near. In practice it is wherever the animal happens to be when it dies. Two other problems show up around death. Shooting a carcass replays the death sound on every further hit. Eating an animal whose name is not one of the listed species still sends a spawn record to the SpawnManager, even though none was built for it. Respawns should land at the last recorded pose, the death sound should play once, and only listed species should be saved.

In Start and in the 20-second refresh inside the chase logic, `recordedTransform = animalTransform` only copies a reference to the live Transform. It takes no snapshot. When getHit later fills `toSpawnObject.animalPosition` and `animalRotation` from `recordedTransform`, it reads the animal's current pose at that moment. The 20-second throttle, and the comment about storing the pose "held by recordedTransform when the animal dies", therefore promise something the code does not do. The Type1 and Type2 controllers have the same pattern, so I am fixing all three in the same way.

The fix is to store values rather than a reference. I replace the Transform field with a `Vector3 recordedPosition` and a `Quaternion recordedRotation`. Both are copied from `animalTransform` in Start and on each 20-second refresh, and getHit writes them into `toSpawnObject`. I considered instantiating a throwaway GameObject to hold a detached Transform. That adds scene objects and cleanup for no gain, because two value-type fields already hold everything the spawn record needs.

The death path has two more problems. In getHit, once the slider drops below 0.02, `death()` runs and then `playSound` runs unconditionally. Every later bullet or grenade on the body therefore replays the death sound. The rest of that block appears to set `expDelivered` once it has matched the name against the listed species and built the record. So on the killing hit the flag is still false, and on later hits it is probably true. Playing the sound only when `expDelivered` is false limits it to the killing hit for listed species. I still need to check where exactly the flag is set.

For the same reason, the pose assignment into `toSpawnObject` and the `saveAnimalTransform(toSpawnObject)` call in the eat path should run only when `expDelivered` is true. For an unlisted name no record was prepared, so saving one would pass a stale or empty object to the SpawnManager. That needs checking in the SpawnManager, but guarding the call avoids the problem either way. The same guard goes into Type1 and Type2 so all three controllers agree.

A test should check three things. First, let an animal move after its last 20-second snapshot, then kill it: the saved position and rotation must equal the snapshot, not the pose at death. Second, hit a carcass several times after the kill: the death sound must play exactly once. Third, kill and eat an animal whose name is not in the list: `saveAnimalTransform` must not be called, while XP and `killenemy` still happen as before.